When a second task is started in the same run of the program, its timers do not restart. The start and update clocks on the task screen and the simple-mode screen keep counting from the first assignment of the session. Each new assignment should count from its own start, so the time logged for it is correct.

Started and Updated are Shared fields on TaskScreen, and each holds a FormatDateTime(Now()) string. Their initializers run only once per process, when the type is first used. Every tick reads them back with CDate. After the first assignment is abandoned and a new one begins, the form loads again, but nothing resets the fields. The elapsed times shown in labelStart and in SimpleModeScreen's labelSimpleStart therefore still measure from the first assignment's start. The fields have to stay Shared, because the shared handlers read them. So I will not make them instance fields. Instead, TaskScreen_Load will set each with its own FormatDateTime(Now()) call before anything else runs, so they agree under the current culture. I will also fix the summary comment, which currently says they are set once per process.

The test should start a second assignment in the same run and wait briefly. It should then check that labelStart and labelSimpleStart both read between 0 and 1 seconds, rather than carrying over the earlier elapsed time.